The quick-attack reward parsing filters out items by comparing the item kind against a bare literal 1. That hides the fact that it is the money kind being excluded. Make the exclusion say what it means so readers and maintainers can see which rewards are hidden.

When the quick-attack response is read, each reward's itemId is looked up through HKItemDataManager. It is added to info.m_itemIdList only when the lookup returns a model and itemModel.kind is not 1. The nearby comments refer to the skipped kind only as "kind 1". That is opaque, and it breaks if the kind numbering ever shifts. The intent is to drop the money kind from the displayed rewards, and HKItemDefine.ItemKind has a member for that, ItemKind_moneny (the odd spelling is how it is named). I'll compare against that member and reword the comment to say "money kind".

This should not change behaviour, but only if ItemKind_moneny has the value 1 and kind's type compares directly with that enum. I still need to confirm both before relying on it. Null models stay excluded. A test should pin down that money-kind rewards are omitted, other kinds are kept, and unknown ids are still skipped.